The form's fields for the two parties on the declaration are named as if one party sends goods and the other receives them. That is not what they hold. The first block holds the obliged party, the PodmiotZobowiazany element. The second holds the declarant, the Zglaszajacy element, which acts for the obliged party. The misleading names make the settings, loading, export and validation code hard to follow, and they invite mistakes when someone wires a field to the wrong XML node. Rename the fields throughout so the code reads in the declaration's own terms. Behaviour and file formats must stay exactly the same.

In this file the code loads a settings-style XML document and copies attributes into text boxes. The first child of the first child of the document element supplies Nazwa, UlicaNumer, KodPocztowy, Miejscowosc, Nip and Regon for the Sender* controls. The second child supplies the same attributes for the Receiver* controls. The save path writes those same six attributes back from the same controls into the same two nodes. The Regon reads sit in their own try blocks, and they also set regonZ and regonP to checked when the value is empty. The whole second-party block is wrapped in a try as well, probably because that node is optional.

The problem is only in naming. The export code builds the first node as PodmiotZobowiazany and the second as Zglaszajacy. It appends the second only when the name field is non-empty. So "sender" and "receiver" describe the wrong relationship. The second entity represents the first; it is not a counterparty. I am choosing ObligedParty and Representative for the control prefixes, so each maps cleanly to the XML element it fills.

I am not touching the XML side. The attribute names, the child indexes and the Polish element names stay as they are. Existing settings files and generated declarations have to round-trip unchanged. I am also leaving regonZ and regonP, Miejscowosc and Data, and the Contact* controls alone, to keep the rename narrow. Tidying the redundant "== \"\" ? true : false" or the repeated DocumentElement.ChildNodes[0] chains would be tempting. I'd rather keep this change purely mechanical, so any behavioural difference would stand out in review.

This is a rename of form fields, so it reaches beyond this file. The designer file that declares and lays out the controls has to change too, probably along with any .resx entries keyed by control name. The same goes for the wczytaj_podmioty loader, both XML-building paths in the export code, and the validation checks that use CheckNip and CheckRegon and report P4 errors. Any tab order or event handler bound by name needs a look as well. Local variables such as senderNode and receiverNode should follow, for consistency. I'll search the whole project for every Sender* and Receiver* identifier so nothing is left referring to a field that no longer exists. The compiler will catch misses in C#, but not in designer resources keyed by string.

The edge cases I care about are the existing ones. A missing Regon attribute on the first node must still be swallowed by its try. A missing second node must still leave the representative fields untouched rather than throwing. On save, a settings document that lacks one of these attributes would throw, both before and after the rename. That is outside the scope here.

To check the change, I'd load a settings file with both parties filled in and confirm each value lands in the matching renamed control. Saving it back should produce an identical document. I'd also load one with an empty Regon and confirm the checkbox state. Then I'd export a declaration and check that PodmiotZobowiazany and Zglaszajacy carry the same attributes as before. Zglaszajacy should still be omitted when the representative name is blank.